The path-building code for the native cipher libraries uses misleading local names. `libName2` says nothing about which module it is. `cipherLibAssemblyPath` actually points at the CCPP library, not at a cipher assembly. Readers mix up the two returned paths. Rename them so each name says which library it refers to, and leave behaviour unchanged.

The method builds two library names. `libName` is the cipher wrapper. `libName2` is `libCCPPLib-linux` on Linux and `CCPPLib` otherwise. From these it builds two paths under `CipherLibs/{os}/{arch}`. The first path comes from `libName2` but is stored in `cipherLibAssemblyPath`, and it is returned at index 0 ahead of `cipherLibPath`. The comment says index 0 is the copied file and index 1 is the loaded file. With `cipherLibAssemblyPath` sitting right next to `cipherLibPath`, the first name reads as the cipher library itself, which is wrong. I'm renaming `libName2` to `ccppLibName` and the path to `ccppLibPath`, so the names match the file they point at and the comment.

This is a local rename only. The string values, the interpolation and the order of the returned array all stay the same, so callers that index into the result are unaffected. No other code should reference these locals, but a quick search is worth doing. Any existing test of the returned paths should pass unchanged. If there is none, a good test pins down index 0 ending in `libCCPPLib-linux.so` on Linux x64.